The fourth trick at every S-C-O-O-T spot doesn't exercise grinding. Today it asks for "180 180": a charged jump turning 180 onto the rail, then a 180 hop landed back on it. It should instead be a three-part grind combo: land on the rail in a grind, do a 180 hop, and land back in a grind. The spots would then actually test rail play, and the scripted run-through and its end-of-session stats should reflect those grinds.

The fourth entry of SpotTricks in GrindTests approaches at "axis 0 1 204", charges with "key Space 20", and steers with "axis 1 0 24" during the jump so the rider arrives on the rail already turned 180. After "frames 31" it hops with "key Space 1" and turns 16 more frames. Once the spot's expected sequence becomes grind, 180, grind, turning on the way up is wrong: it would score a 180 instead of a grind as the first part. So I drop the steering and just jump straight onto the rail. I then wait "frames 55" so the grind registers before the hop. The hop keeps its turn and "frames 80" so it can land back into the second grind. The comment above SpotTricks needs rewording to match.

Whether 55 frames is long enough to score the first grind, and short enough to still be on the rail when hopping, has to be checked by running the test. The stats assertion at the end of the long "frames 9000" run also changes. "Times fallen down" should still read 0, but the next two values become 324 and 1 instead of 0. Those are probably grind-related figures now that the routine grinds, though I still need to confirm which labels they belong to. The final value stays 0. The test should pin both the completed spot sequence and these exact stats.